When I pass double or decimal values to NPOIExcelApplication.SetData or SetDictionaryData, the target cells end up as empty strings instead of numbers. DBNull is meant to be blank, but floating-point values such as 12.5, 0.25m or 23.4 should land in the sheet as numeric cells holding those values. Today any report with fractional figures silently loses them.

The cell-writing switch in the NPOI Excel class groups "System.Decimal" and "System.Double" with "System.DBNull". All three fall through to cell.SetCellValue(""), so a floating-point value becomes an empty string cell. An existing comment even says numeric values never reach the cell along this path. The integer case just above parses through int.TryParse before calling SetCellValue. I want the two floating-point cases to write a number. I'll split them off from DBNull and call cell.SetCellValue(Convert.ToDouble(value)). NPOI cells hold doubles, so a decimal is converted. That may lose precision at extreme magnitudes, but that is acceptable for spreadsheet output. I won't copy the int path's parse-from-string, because that would tie the result to the current culture's decimal separator. DBNull stays where it is and still writes an empty string. The outdated comment goes.

The test builds a workbook with a "#Temp#" placeholder in A1 on sheet "Data". It calls SetData with a double and a decimal by position, and SetDictionaryData with a double for "Temp". It then asserts that the cell type is Numeric and that the read-back values are 23.4, 12.5 and 0.25. That covers both entry points, which probably share this switch.